On a machine whose regional settings use a comma as the decimal separator, the application's UI thread formats numbers with a comma once the main window starts. Numbers that end up in SQL text, in config values or in other machine-read strings then come out wrong. The UI thread should format decimals with a point after start-up, whatever the user's locale.

The UI thread of Samarkand probably keeps the operating system's culture today. So when it calls (1.5).ToString with no arguments, a locale like German gives "1,5". Any code that builds query text or stored values through the default ToString then breaks. I want start-up to set the UI thread's CurrentCulture to one whose number format uses a point. Forcing invariant formatting at every call site would mean touching many places and it is easy to miss one, so one change at start-up is simpler. I should still check whether the UI culture or only the formatting culture needs to change, and whether other threads need it too.

The test should pin down two things after Show. Formatting with the saved original culture must still give "1,5", which means the test machine really uses a comma locale. The default ToString must give "1.5". The test also has to drive a full start. It points XDG_CONFIG_HOME at the test database folder and answers the PolyConnect dialog from an Application.Idle handler. It disposes Tps, and in a Finally block it restores the culture and the environment variable so other tests are not affected.